The projector calibration screens disagree about basic states. Each screen checks for a different "everything is fine" status after a projector query, and they open the network link in different command modes. So the same controller state can be read as success on one screen and as an error on another, and a screen can open the link in a mode the rest of the sequence does not expect. Every screen should treat the same status as success and open the link in the CEDIA command mode. A missing input signal should also be recognised the same way everywhere, so errors and "no signal" are reported consistently.

In this form, `showMessage` is the shared gate after every projector query. It shows the generic error box and returns false whenever `Program.mainCtrl.process_type` is anything other than `ProcessType.OK`. Before querying, each entry point calls `initNetwork(CommandMode.WIRED)` and then checks `OkNetWork`. The input checks for ZP-type projectors open the calibration screen only when `source_type` is neither `SourceType._NONE` nor `SourceType._OTHER`.

The other forms do the same job with different values. Their gates compare `process_type` against `NORMAL`, `CONNECT_NOW`, `PG_ELAPSC` or `NONE`. They open the link with `SERIAL_MODE`, `Command`, `PROJECTOR` or `Normal`. The controller can probably set only one value on a successful exchange, so at most one of these gates can match it, and the rest would raise the error box on every good query. One form already brackets its writes with `setToCompatible` and `setToCEDIA`, so the CEDIA protocol is the common ground. I am settling on `ProcessType.DO` as the single success state and `CommandMode.Cedia` as the single connect mode. In this file that means the `showMessage` comparison, the five `initNetwork` calls, and the three no-signal comparisons, which become `SourceType.NOSIG`.

I could keep each form's name and make the enum members aliases of one value. That would compile and behave, but readers would still see five spellings of "success" and wonder whether they differ. Using one name everywhere makes the shared contract visible in every gate. I am also not moving the gate into a common helper. Each form's `showMessage` does different cleanup, such as aborting workers, rolling back modes or closing the form. Only the comparison needs to agree, not the bodies.

On edge cases, the failure paths keep working. Several forms set `RE_BOOT` when a reconnect fails, and that is still not `DO`, so `showMessage` still reports it. The `_OTHER` half of the source check stays as it is. With only the no-signal value renamed, a recognised source still enables the screen, and both "no signal" and "other" still block it. I still need to confirm that `NOSIG` is the value the controller actually writes when the projector reports no input. If it writes something else, the ZP check would start letting signal-less inputs through. The same goes for `DO`: the controller has to assign it on success and reset to it before each sequence. Otherwise a stale error value from an earlier run would trip the first gate here.

Beyond this file, the enum definitions in the controller and the network library need updating, along with every remaining caller in the files not yet touched. Any leftover reference to the old names should fail to build once those members are gone, which helps catch stragglers. A test should pin down four things. After a successful query, `showMessage` returns true and shows no dialog. With `RE_BOOT` set, it shows the box and returns false. For a ZP projector, both the no-signal value and `_OTHER` leave `m_input_check` false. Every reconnect asks `initNetwork` for `Cedia`.